In the UnionPay bank transaction code, the modal dialogs used to pick the payment method and to enter the refund QR/reference information are never released after they close. Each transaction leaks a form's window resources. The dialogs should be cleaned up once their result has been read, and the choose-and-refund behaviour should stay as it is.

Right now the code creates a FrmBankchoose064 and calls ShowDialog, then reads bankNo. Later, on the refund path, it does the same with FrmBankchooseretinput092 and reads retinfo. Neither form is disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until the finalizer runs. On a POS terminal that runs many transactions, those resources pile up. The fix is to call Dispose on each form right after its result field has been copied into a local (payType or no). It must come before the empty-value check, so the early return on "未选择交易方式！" or the empty-refund message can't skip it.

I could wrap each form in a using block, but this keeps the edit small and the control flow untouched. The sibling bank implementation has the same pattern with fc and frmret, so I'm changing it the same way. One thing to check: bankNo and retinfo are probably plain fields or properties, so reading them before Dispose is fine. A test should confirm the selected value still comes through after disposal and that the empty-selection paths still return early.